The menu state classes are full of redundant casts on prefab instantiation. Some are written as `(GameObject)Instantiate(...)`, others as `Instantiate(...) as GameObject`. The prefab fields already give the right type, so the casts are noise. They also hide whether the generic overload is being used, and the styles differ from file to file. Tournament top and the other menu states should instantiate prefabs directly, with no cast. Behaviour must not change.

In the tournament top state, dialog prefabs are instantiated in three places. One is in setup, via `m_ParentScene.m_CanvasDialogPrefab`. The other two use `m_CanvasModeOutlineDialogPrefab`: one shows the notice when coming back from battle top with a non-empty `m_NoticeBody`, and one handles `BTN.RuleButton`. Each call is wrapped in an explicit `(GameObject)` cast. Sibling states do the same thing as either a prefix cast or an `as GameObject` suffix; battle top, home and battle ranking use the suffix. If these prefab fields are declared as `GameObject` (probably, though I'll confirm each declaration), Unity's generic `Instantiate<T>` already returns `GameObject`. The cast then does nothing at runtime and only adds clutter.

So I'll drop the cast and let the generic overload infer the type. Keeping the casts would not unify anything, and picking one of the two cast styles would still be redundant. Two edge cases matter. First, if any field is typed as `UnityEngine.Object`, removing the cast turns a runtime conversion into a compile error when the result is assigned to `GameObject`. That's acceptable, since the compiler will catch it. In `MenuStateInitConnect` and `MenuStatePasswordHelp` the variable is `var`, so there the inferred type depends entirely on the field type. That also needs checking. Second, the `as` form yields null on a type mismatch while the prefix cast throws. With matching types, neither path ever triggers.

The same edit applies to battle mission select, battle top, lottery ticket, init connect, battle ranking, password help and home, plus any other states that use the pattern. No test needs to change beyond a compile check. The existing menu flows, which open dialogs and parent them with `SetParent(transform, false)`, should behave exactly as they did.